The activity window has tabs for the tower activity and the element activity, but opening either shows no working page. Players cannot see their rank or score, the ranking, the rewards, or a way into the tower or the element screen. Both pages should work like the other ranked activities. The tower page should rank players by floors climbed, list each floor's reward including the one the activity changes, and lead to the tower. The element page should rank its level by score and open the element screen with the activity's hero. Tests should drive these pages through their buttons.

Today the activity window's table of pages maps ranked activities such as RichRiskRank, Ladder and TreasureKing to their page types, but ActivityTower and ElementActivity have no entry, so their tabs lead nowhere. ActivityTowerMgr only keeps the tower progress and the activity's info, with no ranking, rewards or packet handler. ElementLevelMgr handles only 5/0x60 and the rank-reward panel 5/0x66. Neither the element level's ranking (5/0x65) nor the element activity itself (5/0x67) is received. So even with a page in place, there would be nothing to show.

I plan to let the managers hold what the panels send, and have the pages read it. This follows how the other ranked activities work. The tower panel packet, 5/0x86, carries the activity, the ranks, my rank and score, the rank-band awards and the per-floor awards. I convert ranks into ArenaOpponentInfo through a shared RankOf helper, so the element ranking reply can reuse it. I will not keep separate row types per activity. The 0x66 handler will also fill a RankRewardInfo list next to the existing elementPointRanklist, so the existing reward window keeps working. Both new entries also go into the ActivityWindow dictionary.

The tests pin the numbers that world.txt provides. The towerscore lines give Wolfgang 8 floors and the demo player 5. So after clicking the tab, myRank should reach 2 and the labels should read "5" and "Rank 2". The floor reward window should show "Floor 1" with 300, and 30 on the second row. Go should open ClimbTowerInforWindow, and returning and closing should leave no errors. For the element page, I wait until the rank list has 2 rows and the rewards have 3 bands. I then check "400" and "Rank 2", open the element screen with Go, and check that multipleCardId is 10001, the activity's hero. I also check that the element screen's reward button opens ElementRankRewardWindow.

One edge case is the element leaderboard, which only shows under VersionMgr's jpElementRank. ElementWindow builds that part when its UI is first made. Setting the flag after the window already exists would do nothing. So the test destroys the window's uiPrefab and nulls it, letting the next open rebuild it. In a finally block it clears the flag and rebuilds again, so other tests still see the default screen.

Two older tests need a look while I am in this file. The fate test currently closes the window, reopens the page and waits for Go to be enabled. The deal, though, turns the eight cards face up one after another, about a second each with blank art. Go, and any card turn, stay disabled until the last card is up. Waiting on the open page for Go, with a 25-second limit, then clicking it, tests what a player actually does. The reopening detour added nothing to that.

The rich-risk arena test calls ArenaResultWindow's OnReturn directly. The visible button wired to it is Btn_OneMoreTime, because Btn_Return goes to the city. Clicking Container_Btn/Btn_OneMoreTime exercises the real path back to the board. The test should still reach RichRiskWindow open on CityStage, as before. The remaining open question is whether the 5/0x67 handler fills current and multipleCardId in a way the element screen reads when Go opens it. The multipleCardId assertion is there to pin exactly that.